The audio and game-state code is hard to read: it carries casts that do nothing, throwaway variables and names like n1, n2, n and ee that say nothing about their purpose. Tidy it so intent is clear, with the sound, sprite placement and state flow left exactly as they behave today.

In the audio manager, the panning value already divides an int by 100f, so the outer (float) cast is redundant. The calls PlayMusic((int)playMusicEvent.trackId) and PlayCray((int)playSFXEvent.soundId) cast fields that are probably already int; soundId is assigned ints from Random.Next and from the score state's counter. Before dropping the cast on trackId I still need to confirm its declared type in the event class, because if it is a float or an enum, dropping the cast would fail to compile or pick a different overload. The randomPitch cast does real work because it converts the numerator before the division, which would otherwise be integer, so it stays.

The rest is renaming and inlining. The cray sprite position fields become x and y names. The score state's counter gets a sound-id name, and the event locals use the same names other states use. The single-use rand2 is inlined. The checks should pin down that the build succeeds, that panning still ranges from -0.2 to 0.19, and that the score state still plays ids 1 to 11 before moving to PlayWinMovie.